After a clocker reaches its trigger time, repeat firings come at the wrong spacing: loops fire much later than the configured loop time, both for endless loops and for a set loop count. Repeats should come once every loop time of elapsed frame time after the first trigger.

Once _RunningSecond reaches _TriggerSecond, the looping branches (the endless case where _TotalLoopCount is 0, and the counted case while _NowLoopCount is below _TotalLoopCount - 1) subtract _TriggerSecond from it. That drops the running time back under the trigger, so the next frame probably goes to the pre-trigger branch instead. _TriggerLoopSecond then grows only on the frames that happen to reach the trigger again. As a result, the time between loop firings is tied to how often the trigger is re-crossed, not to _LoopTime.

I will set _RunningSecond = _TriggerSecond in both looping branches. That keeps it at the trigger, so every later frame lands in a looping branch and _TriggerLoopSecond grows by each frame's time. I could also accumulate loop time in the pre-trigger branch, but that mixes the two phases, and the subtraction still makes the flow jump back and forth. Clamping also discards overshoot past the trigger, which no longer matters once looping has started. I still need to check whether the last-loop branch and the reset path handle _RunningSecond in a consistent way. A test should drive frames of fixed delta and assert that the first firing happens at the trigger, later firings come every _LoopTime, and a counted clocker fires exactly its count of times.